The loop in `PlaceCustomObjects` that rebuilds custom construction objects from a save calls each entry `saveSaveModel`. The doubled word is confusing. This method is already hard to follow, with its legacy placer remapping, its legacy position table, the HP overwrite and the queued electric parts. A reader has to stop and wonder whether two different models are involved. The variable should have a plain, accurate name so the save-loading logic reads clearly. This is part of a tidy-up of misleading local names around the codebase. Loading behaviour for both legacy and current saves must stay exactly the same.

`PlaceCustomObjects` walks a list of `CustomConstructionObjectSaveModel` entries. For each one it picks a `ConstructionCustomPartPlacer`; for legacy saves it first runs the saved `ParentPlacerId` through `MapLegacyPlacerId`. It then fetches the `ItemConstructionCustom` by `BaseItemName` and instantiates the prefab under the placer. Position comes from one of two sources. For legacy saves of a wood wall it comes from `_legacyWoodWallCustomConstructionPositionsMap`, and other legacy types go to `Vector3.zero`. For current saves it comes from the saved `LocalPosition`. The method then applies the rotation, sets `IdInParent`, calls `Init` with the saved `Id`, overrides HP with `SetMaxHp`, attaches the object to the placer, and queues any electric part with the `ElectricityManager`. The loop variable appears in nearly every one of those steps.

The only problem is the name. "saveSaveModel" reads like a stutter, or like a model of a save model, and it makes no distinction from anything else in scope. In a method full of index remapping, a reader benefits from every name being obvious. `saveModel` says what it is: the saved data for one custom object. The element type already carries the full description, so a shorter name loses nothing.

I'm keeping this as a pure rename of the local. The code might tempt me to do more. The legacy branch calls `MapLegacyPlacerId` twice, once for the placer and once for `IdInParent`, and could be hoisted into a local. The position lookup deliberately uses the unmapped saved index, as its comment says, while the placer uses the mapped one. Folding those together would be easy to get wrong and would change which table slot is read. The HP overwrite, where a save without Hp loads as 0, is also the current load behaviour. Touching any of this belongs in its own change with its own testing, not in a naming cleanup.

Getting the rename right means every reference to the old name has to move. That covers the placer selection in both branches and the legacy position lookup. It also covers the `BaseItemName` lookup, `LocalPosition.x` and `.y`, `Rotation`, the `IdInParent` assignment, `Init`'s id argument, `SetMaxHp`, the null check on `ElectricPartSaveModel`, and the `SaveModel` field in the `ElectriciPartInitStruct` initializer. The name is local to the loop, so nothing outside the method depends on it. The type name, `SceneSaveModel.IsLegacy`, and the struct's `SaveModel` field all stay as they are. The comments don't mention the variable, so they need no edits.

The same pass tidies similarly misleading locals elsewhere. In the underwater movement code, `traveRay` becomes `travelRay`. In its depth check, where the ray points down at the ground, it becomes `groundRay`. In the water controller, `dummyHeadPOP` becomes `dummyHead`. I'll keep each of those as a rename in the same spirit, so nothing behavioural hides inside them.

For verification, the project compiling cleanly is the main check, since any missed reference would fail to build. Beyond that, a load test should pin down that behaviour is unchanged. It should load a legacy save containing wood-wall custom objects and check they land at the table positions under the remapped placers. It should load a current save and check positions, rotations, ids and HP match what was saved. It should also load a save with an electric part and confirm it is still queued for initialisation.